In the camera script, two local variables have misleading names. In the bounds calculation, `aspect` does not hold an aspect ratio. It holds half the visible world width, worked out from the orthographic size and the screen dimensions. In `UpdateCameraSize`, the formatted screen ratio is stored in a variable called `one`. Both names make the clamping and sizing logic harder to read and easy to misuse. I want both variables named for what they hold, with the camera's behaviour left exactly as it is.

In the bounds setup, the code reads the camera's `orthographicSize` and multiplies it by `Screen.width / Screen.height`. An orthographic size is half the view height, so this product is half the view width in world units. The code then uses that value to inset `m_cameraMin.x` and `m_cameraMax.x` from the level's `m_cameraBounds`, in the same way `orthographicSize` insets the y limits. Calling it `aspect` suggests a unitless ratio, which misreads the maths. `halfViewWidth` states what it is and lines up with `orthographicSize`, its vertical counterpart.

In `UpdateCameraSize`, `one` holds the width/height ratio formatted to two decimals with the invariant culture. That string is compared against "1.25", "1.33", "1.60" and "1.78" to pick the 5:4, 4:3, 16:10 or 16:9 size. `aspectRatio` describes it accurately. I could have restructured the string comparisons into a lookup or a float tolerance check, but that would change behaviour, for example how near-miss ratios are matched. I keep this to renaming only.

Both variables are locals, so nothing outside their methods refers to them and no other file needs to change. Each expression, operator and string literal stays identical, so the computed bounds and the chosen sizes cannot differ. Any test should simply confirm that nothing changed. For a fixed screen size and bounds, `m_cameraMin` and `m_cameraMax` should come out the same as before. Each of the four listed ratios should still select its matching serialized size.